Two rough edges show up in the simulated phone host. First, anything that asks the platform for isolated storage gets a NotSupportedException ("no isolated storage on this device"). That breaks UriImageSource, which keeps its image cache there, so pages that show remote images fail. Apps should get a working private store kept under the app's data folder. Second, when a test answers an alert with the wrong button, the error message names both buttons even if the alert has only one. An alert with no Cancel reads "answer OK or ", which is confusing. Only the buttons that exist should be named.

Today the platform services class implements GetUserStoreForApplication by throwing NotSupportedException. Xamarin.Forms calls this for any feature that needs per-app storage. The one I care about is UriImageSource, which caches downloaded images there. So any page with a remote image fails in the host even though GetStreamAsync can already fetch the bytes through phone.http. The fix is to return a real IIsolatedStorageFile. Its needs are small: create and check directories, check files, read the last write time, and open files. All of that maps straight onto System.IO against a folder. I'll root it at Path.Combine(DataFolder, "Storage") so it lives with the app's other data and gets cleaned up with it.

I'll write a small nested class that takes the root path and combines each relative path onto it. An in-memory store would also satisfy the interface. But a folder under DataFolder is simpler and matches what a real device does: the cache lasts as long as the app's data does. Each method is synchronous underneath and returns completed tasks, which is fine here.

There are a few edge cases. The cache writes files into subfolders that may not exist yet, so OpenFileAsync should create the parent directory before opening the FileStream. Then a create-mode open never fails on a missing folder. The three-argument overload defaults to FileShare.Read. For GetLastWriteTimeAsync, File.GetLastWriteTimeUtc returns a UTC DateTime, so wrapping it in a DateTimeOffset gives a zero offset. I should check how a missing file behaves there, since it returns a placeholder date rather than throwing. The cache probably checks existence first anyway.

Separately, the alert-answer error joins d.Accept and d.Cancel blindly. When Cancel is null, the message becomes "answer OK or ". I'll filter out null buttons before joining with " or ". That needs System.Linq for Where, which is probably already imported. The check that decides whether an answer is valid stays as it is.

Tests should cover three things. A page with a UriImageSource loads without throwing, and files appear under the Storage folder. Reopening an image is served from the cache. A wrong answer to a one-button alert produces "answer OK".